The anchor-placement code in namespace TA2 has several local variables whose names say something other than what they hold. Comments like "despite its name" have been added to warn readers, and there are placeholder names such as schleifii, schleiffiOverload, helpVariable, agg, mitten and mittend. In another file there is a region labelled "Dekumpier" around the constructors. I want these renamed to plain German names that describe their content, with the warning comments dropped or reworded. Behaviour must not change. This is about readability: the placement loops are hard to follow, and misleading names invite wrong edits.

Right now the placement logic carries names that work against the reader. In VersucheLinie, tadYKoord holds the Y values of the horizontal anchors (TahPosGen.Ankerpositionen), not the diagonal ones, and a comment has to say so. ankerMinAbstand is really the width of a section, Punkt2.X minus Punkt1.X, which is later divided by istAnzahlProAbschnitt to give the spacing. mittePunkt in the end-strip check is half the bounding-box width, not a point. The search loops count with schleifii and cap themselves with schleiffiOverload. The grid spacing taken from Ygd is called helpVariable, the priority filler loops over agg, and the centre-out index generator starts from mitten and mittend.

The cause is naming only. There is no bug here. Each "despite its name" comment exists because the identifier was never corrected, so the real fix is to rename and then delete the apology. I choose tahYKoord, abschnittLaenge and halbeBreite. For the loop counters I use durchlauf and maxDurchlaeufe. The spacing becomes linienAbstand, the loop index abschnittId, and the two start points linkeMitte and rechteMitte. These are German like the rest of the code, and linkeMitte and rechteMitte match the example in the comment (for 4 the order is 1, 2, 0, 3: left middle first, then right). I could keep the names and improve the comments instead, but that leaves the trap in place for whoever reads the call sites without the comment.

The comments around the renamed variables still carry useful meaning, so I keep what they explain. For the section length I keep that it is divided later to get the spacing. For halbeBreite I keep the rule that a gap wider than half the box width, or wider than the outermost section, counts as an end strip. Only the "despite its name" wording goes.

I have to catch every use, because a missed one is a compile error, or worse, silently binds to another variable. abschnittLaenge appears in two spacing assignments, in the check against the average spacing, and in the mirror-section comparison against the mirror's width. durchlauf occurs in two separate methods: the Schwerpunkt search with the momentanPol and hoeheSchwerpunkt alternation, and the per-section horizontal shift with horVersatz and aktPunkt; maxDurchlaeufe occurs in the height-line search and in the per-section horizontal shift. Inside the per-section loop, schleifii appears in the parity test, the step multiplier, and the (schleifii + 1) corrections when aktPunkt.X leaves the section. Each of these scopes declares its own counter, so renaming them the same way does not clash. I also need to confirm nothing named durchlauf or linienAbstand already exists in those scopes, and I should look for reflection or serialization that uses these names. That is unlikely for locals, but DataMember properties elsewhere are not affected.

Separately, the region "Dekumpier" around the ThermoankerTaD constructors becomes "Konstruktoren". Region names have no effect on compilation.

Since behaviour must stay identical, the useful test is a regression test. Run VersucheLinie and the circle/diagonal placement on a few fixed overlap geometries, then compare TadPositionen and TadPositionenLinie with the results from before the rename. Cover the single-column case where anzahlVerschiedenerXWerte is at most 1, an end-strip case that triggers the halbeBreite condition, and odd and even counts for the centre-out ordering, which should give 2, 3, 1, 4, 0 for five and 1, 2, 0, 3 for four.